Several settings on the ultraconfig form do nothing when changed. Ticking or clearing the seven event-sound check boxes, picking a cube style or a font name, and choosing the font colour or the marquee background colour are not written to config.ini. Every other option on the form saves as soon as it changes, so these quietly lose the user's choice when the program restarts. I want each of these controls to save immediately, like the rest. The colour swatches should open a colour picker, and cancelling it should change nothing.

Most controls on this form follow one pattern. Their event handler updates whatever backing value SaveConfig reads, then calls SaveConfig only when LoadFinish is True, so that filling the form from the stored config does not write it straight back. The event-sound boxes (CheckBox4 to CheckBox8, CheckBox10 and CheckBox12), ComboBox13 for cube style, ComboBox1 for the font name, and the PictureBox1 and PictureBox5 colour swatches have no such handler. Nothing about them reaches the file until some unrelated control triggers a save. The cube style is also missing inside SaveConfig: its Select Case sets Zoom, MStyle and MMode from their combo boxes, but nothing sets CubeStyle from ComboBox13.

Each check box maps to one of s1 to s7, and "1" or "0" is the form the other flags take. I'll handle Click rather than CheckedChanged. Click is raised on a user action, while CheckedChanged would also fire whenever the loader sets Checked. The LoadFinish guard would cover that case too, but Click keeps the handler tied to user actions. When a check box auto-checks, OnClick toggles Checked before it raises Click, so by the time the handler reads Checked it already holds the new state. For ComboBox13 and ComboBox1, SelectedIndexChanged with the same guard is enough. SaveConfig already reads the combo box text for the other selections, so the handler only needs to trigger a save. I'll also add a Select Case in SaveConfig that turns "Standard Cube", "Rounded Cube", "Oblong Cylinder" and "Phantom Zone" into CubeStyle 1 to 4. As with the others, text that matches no case leaves CubeStyle unchanged, and I'll extend the existing comment to say so.

The colours are kept as red, green and blue values in Label71 to Label73 for the font and Label74 to Label76 for the marquee background. I'll seed ColorDialog1 with the swatch's current BackColor so the picker opens on the colour in use. Only on DialogResult.OK do I write the three components into the labels, repaint the swatch and save. Cancel leaves the labels, the swatch and the file untouched. Assigning a byte to Label.Text probably relies on the project's implicit conversions, which I should confirm compiles cleanly. I still need to check that SaveConfig reads those labels when it writes the colour lines.

One edge case is the load phase. If the loader sets a combo box's SelectedIndex before LoadFinish turns True, the guard skips the save, which is what I want. I should confirm that LoadFinish is set only after every control is populated. Otherwise the first save could write a half-loaded form. For the colour handlers I put the guard inside the OK branch. The swatches can only be clicked after loading, but the guard keeps them consistent with the rest of the form.

The handlers share one body. A single handler over all seven boxes with a lookup for the s variable is possible, but s1 to s7 are separate fields and every other control on the form has its own handler. Keeping to that shape makes the file easier to scan.

Tests should pin down each mapping. For the sound boxes, a simulated user click on each one in turn should flip its saved line, starting at line 51 of config.ini. A CheckBox has no PerformClick, so the test helper has to invoke OnClick to behave like a real click. Selecting "Phantom Zone" should save "4" at line 47. Selecting the last font should save that font's name at line 12. The colour dialog is modal, so the pickers probably can't be covered without extra scaffolding.